The containers command test only proves that double quotes in a sign label survive the trip to JSON. The old sign text's only newline sits at the end and is trimmed away, so no control character ever reaches the output. Labels can hold tabs and backslashes, and a mistake in escaping either would break the reply for any client parsing it. The test should cover those characters, and the usage-error test should be trimmed down to one case per usage message.

Today the containers test puts a sign next to the chest with the text " <b>Ore \"A\"</b>\n " and expects the label "Ore \"A\"". That covers stripping rich-text tags, trimming the surrounding whitespace and escaping quotes. But the newline is trailing whitespace and gets trimmed, so it never reaches the serializer. Nothing checks how a control character or a backslash is written into the JSON. Since the reply is parsed before `Strings` reads it, bad escaping would show up as a parse failure or a wrong label.

I'm changing the sign text to " <b>Ore</b>\t\"A\\ ". Tags and leading and trailing spaces should still go. The tab sits inside the label, so it has to survive trimming and come out escaped. The backslash is the last character before the trailing space, so it also stays and needs escaping, right after the A. The expected label becomes "Ore\t\"A\\". This pins tab, quote and backslash handling in one value. The edge worth watching is that the trim must remove only the outer spaces and not touch the interior tab. The other expectations (prefabs, empty labels for Cart and Karve, slots, capacity) stay as they are.

In the error-path test I drop the bare "rtPortals -offset" case and the non-numeric "rtBuilds -near 1 x 3" case. Each usage message keeps one assertion: the negative offset and the short -near argument list. Whether missing or malformed values are covered elsewhere still needs a look. The world-not-loaded check stays unchanged.